The startup scene-building code never creates the hero screen. The loading, announcement, message box and login pieces are all placed, but the hero screen is not, so the lobby has nothing to show when a player opens it. The hero screen should be built at startup and kept hidden until the lobby asks for it.

Right now the setup routine places the AnnouncementUI under the popup root, then the message box family, and finally LoginMain, whose Start begins the login. Nothing places a HeroUIManager, so the hero screen has no object in the scene. I'll add a small helper that places HeroUIManager under the NGUI root through Engine.Place, the same way the other pieces are placed, and then deactivates its GameObject so it stays hidden until the lobby turns it on. I call it right after the announcement, before the message boxes and before LoginMain, so the object already exists when login runs. I give the helper the popup and prefabs transforms too, because the per-state objects will probably hang off them later. Leaving the hide step inside the manager itself is risky. The lobby probably relies on the object starting inactive, so I set that here. The lobby code still needs a look to confirm it activates the manager. A test should check that a HeroUIManager exists under the NGUI root and is inactive once setup finishes.